In the income tax validation for L10, the variable holding the L06 field (txtJE06) is named `ship`, which says nothing about what it holds and makes the L03/L06/L10 rule hard to read. It should be renamed to match its line, with no behaviour change.

The method reads three controls: txtJE03 into `bgfrValue`, txtJE06 into `ship`, and txtJE010 into `qyValue`. When L03 is greater than L06, it throws an ApplicationException with "必须满足：L10<L06" if L10 is greater than L06. The name `ship` is unclear and unrelated to the field. The other names follow a "something plus Value" pattern, and the comment above already talks in terms of L03, L06 and L10. So I'll rename it to `l06Value`, which ties it to the line in the comment and the control name. A name guessed from business meaning would risk being wrong.

This is a local rename inside one method, so only its declaration and its two uses in the comparisons change. The control lookup, the conditions and the exception text stay exactly as they are. I'm not touching the validation logic in this step. A test should confirm behaviour is unchanged using the comment's example: with L03 = 500 and L06 = 300, L10 = 300 passes and any greater value throws.